The grimoire screen's code has become hard to follow. The steps that recompute the build, show a trial piece and reload the candidate list go by names that don't say what they do. How a slot on the character doll is drawn isn't kept in one readable place either.

The doll slots should keep behaving the same way:
- a slot holding a computed piece shows that piece, with its tooltip, and with the reason if the piece is refused;
- the pet slot shows the mount when no pet is equipped;
- an empty slot invites the player to pick something.

The grimoire's copy, service and set logic also needs tests.

Right now GrimoireVue is a partial class split over several files. The pieces that drive the screen go by names like RecalculerAsync, EssayerAsync and ChargerLeChoixAsync. They are called from the constructor's debounce timers, from the set-equip handler, from the sort and mount toggles and from the hover handlers. They all put something on screen after a wait or a server round trip, so I want the names to say that: MontrerLeCalculAsync, MontrerEssaiAsync, ChargerLesChoixAsync. Each rename has to reach every call site in every partial file. That includes the three timer Tick lambdas and the equip path that stops _minuteurCalcul before awaiting the recompute. The build won't compile otherwise, so the compiler will catch any site I miss.

The doll slot is the part I most want gathered in one place. I'll write one method that takes the slot key, the current FeuilleGrimoire, the computed pieces by slot number and the set of refused slots, and returns a CaseVue. The order of the checks matters.

1. A computed piece always wins, including in the pet slot. It gets its id, name, craftable flag and icon path. It is marked as tuned when _build.Jets has an entry under BuildGrimoire.Cle for that slot, and as chosen when _choix equals it.
2. Only when no piece is there, and the slot is the one Numero("familier") resolves to, and the sheet has a Monture, do I show the mount with the Dragodinde icon and BulleDeMonture.
3. Everything else is an empty slot whose tooltip reads grimoire.case.vide with the slot's label.

The tooltip is a lambda, not a built object, and I'm keeping it that way. The refusal reason comes from RaisonDuRefus, which searches the sheet's problems for a blocking one on that slot. With a lambda, that search only runs when someone actually hovers. I compute the refused flag once and capture it. The Refusee property and the tooltip then can't disagree, and the tooltip only asks for a reason when the slot really is refused, passing null otherwise.

I could have kept building these views inline wherever the doll is laid out, with separate branches for piece, mount and empty. But the mount-in-pet-slot rule is exactly the kind of thing that drifts when it is written twice. One method returning CaseVue keeps the priority order visible and gives the layout code a single thing to call.

While tidying the other partial files, I'm moving OuvrirLesJetsAsync and ChargerLesSortsAsync so each lives with the code it belongs to. Their behaviour stays the same, including the two Dispatcher nudges that force the jets popup to lay itself out. _code and _codeLu become nullable strings, since "no code yet" is a real state and an empty string hid it. Any comparison or display of those fields probably needs a look for null handling. The hover handlers still call the trial method without awaiting it when the piece is null, same as before.

For tests, I'm adding GrimoireTests. They check that:
- copying a build never mutates the original's objects, jets or points, while class and mount carry over;
- a spell's limit deserialises from a number or a string, and anything else gives null;
- classes and sets are fetched once per language, with the expected request paths;
- save, send-to-workshop and delete return the id, code, reason or count the server gives, and hit the right endpoints.